The data grid colour settings are meant to fall back to sensible defaults (black text, white background, and so on) when the user has never set them, but they do not. An unset colour comes through as 0 and is applied as fully transparent black instead of the default. The grids should show the built-in default for every normal, selection and alternating row colour that is still at 0, and use the stored colour otherwise.

Right now each colour is built with Color.FromArgb from the int setting, and the default is only replaced when the result is not IsEmpty. But a Color made by FromArgb is never empty. IsEmpty is only true for the Color.Empty value itself, so the check always passes. A setting of 0, which is its unset value, becomes ARGB 0, fully transparent black, and overwrites fc, bc, sfc, sbc, afc and abc. The fallback defaults are dead code. Comparing against Color.Empty would fail the same way, because equality looks at more than the ARGB value. So I'll test color.ToArgb() != 0 instead. That matches what the settings store and keeps the same pattern at all six places. One consequence is that a user can't choose ARGB 0 on purpose. That's acceptable, since a transparent grid colour makes no sense and 0 already means unset. The comment above the defaults also needs rewording to say the defaults apply to settings left at 0.

A test should set DataGridForeColor to 0 after a coloured setup, run GuiHelper.DataGridViewFormat on the grid, and check that RowsDefaultCellStyle.ForeColor is Color.Black by ARGB. That proves the fallback now applies. The existing checks that a real colour such as red comes through should keep passing. The selection and alternating colours follow the same code, so they probably deserve similar checks later.